The cache class no longer builds against the current shared classes. The data-config type enumeration on clsDataKonfig now uses underscore-prefixed member names (_Bool, _Integer, _Numeric, _String, _DateTime), and the cache still refers to the old names, some of which no longer exist. The XAML resource loading also fails to resolve its namespace. The cache should compile again and keep behaving as before: temporary and built-in variables such as @HostStatus, @USERNAME and @WSConnectionInformation still get the right value slot and value type. This matters because the viewer cannot start without the cache.

Today clsCache refers to clsDataKonfig.DataKonfigTyp members called Bool, Int, Text, Numeric, String, IoTValue and DateTime. It uses them in three places: the fallback in the lookup path that creates a temporary numeric variable, the Select Case inside AddTempDataKonfig, and the setup of the built-in variables (@HostStatus, @USERNAME, @WSConnectionInformation and xNetDKSiMonAlert). The SQLite handler and the base DB handler now use _nix, _Integer, _Bool, _Numeric, _String and _DateTime, so that is the current shape of the enum. Those files were also written against inconsistent older names (intValue, textPure, noIn, num), which tells me the enum was renamed and the callers are catching up one file at a time. This file is next.

Almost all of the fix is a rename. Bool becomes _Bool, Int becomes _Integer, Numeric becomes _Numeric, String becomes _String and DateTime becomes _DateTime. Text and IoTValue are harder, because I don't see an underscore counterpart for either. Both already wrote into lastvaluetext, and Text already set valuetyp to String, so mapping both to _String keeps the storage slot the same. The one real change is that a temporary IoT value is now typed as a string and not as a separate IoT type. I still need to check whether anything else reads valuetyp and expects a distinct IoT type. I won't add new enum members just to keep this file's old spelling, because the other handlers have already moved to the new set.

Collapsing the types leaves three Case branches in AddTempDataKonfig that all test _String. VB allows this and only the first matching branch runs. The later two do the same thing, so behaviour doesn't change, but they are dead code. I'll keep the structure close to what it was for now, since removing them later is a separate cleanup. The Optional valtyp default of 0 stays as it is. Which member 0 maps to in the current enum still needs a look. If it matches none of the cases, the variable keeps whatever valuetyp clsDataKonfig gives it by default, just as before.

There are two compile fixes that are not about the enum. The bare Windows.Markup.XamlReader reference probably resolves against some other Windows namespace in this project's imports, so I'll fully qualify it as System.Windows.Markup.XamlReader. AddTempDataKonfig also needs the Overloads modifier. Another member with the same name, probably in a base class or another partial part, is declared with Overloads, and VB requires every overload in the set to say so. I should check which declaration that is, so I don't end up hiding a base implementation by accident.

Other code has to move with this. Any remaining callers that pass the old enum names to AddTempDataKonfig, or compare against them, need the same rename. In the companion SQLite change, DBConnectionType.SIMON_DB becomes Config and Diagnostic becomes Data. That is a related rename in the same effort, but it doesn't affect this class. I'll also keep the error handling as it is: the XAML load still logs through Logging.LogError and leaves the resource dictionary as Nothing on failure.

For tests, I want to call AddTempDataKonfig once for each of _Bool, _Integer, _Numeric, _String and _DateTime. Each call should write its value into the matching lastvalue slot and set valuetyp to the same member. The lookup fallback should produce a temporary variable with bez and sName equal to the requested name, value "0", and type _Numeric. The built-in variables should come out typed _Bool for @HostStatus and _String for @USERNAME, @WSConnectionInformation and xNetDKSiMonAlert. Loading a valid resource XAML stream should still return a ResourceDictionary.